In Cadastro › Moedas, the list window's Consultar button does nothing useful today. Selecting a currency and pressing Consultar should open that currency in its form, the same way Alterar does for editing, so a user can look at a record without going into edit mode. This should be covered by a test so it stays working.

The currency list (CadMoeda.Cadastrar) wires only OnInsert and OnUpdate on the register form titled "Cadastro de Moedas". OnToConsult has no handler, so btnConsultar has nothing to call. The fix follows the existing Rg_OnUpdate shape. A new Rg_OnConsult creates a frmCadMoeda, passes it and the code to Global.TelaDados with the message "Primeiro selecione uma moeda para consultar", then disposes it. It is hooked to Rg.OnToConsult. I reuse TelaDados rather than writing a separate read-only path because the other currency handlers already rely on it. I still need to check that TelaDados leaves the form's fields filled from the chosen key and does what a consultation should.

The test inserts a known currency, code 81000, described "MOEDA 81000", and picks it in the list. It presses btnConsultar and uses Janelas.Quando to read txtDescricao from the opened frmCadMoeda, then cancels. It should pin down two things: the form shows "MOEDA 81000", so the right row was opened, and no message was raised. The row is deleted before the test and again in a finally block, so a failed run leaves nothing behind.